Several helpers in the MEP sizing actions use local names that hide what they hold. Lists of rules, connectors and systems are all called `done`. In the duct size fallback, `p2` is the height and `p1` is the width. The read-only flag returned by `SizeSets` is called `roo`. This makes the sizing code hard to review, and the width/height mix-up invites a real bug the next time someone edits it. Please give these locals descriptive names, along with similar ones in the neighbouring action files. Behaviour, messages and results must stay exactly the same.

Today `ParseTable` splits the table text on newline and ';'. It builds each rule, sets `Min` and `Max` from the two parsed numbers with `Math.Min` and `Math.Max`, and collects the rules into a list called `done`. `ConnectorsOf` and `SystemsOf` also collect into lists called `done`. The first gathers connectors from an `MEPCurve`'s or a `FamilyInstance`'s `ConnectorManager`. The second gathers the distinct systems by `Id`. None of these lists tracks completed work, so the name reads wrong every time. The worst spot is the size fallback. After the pipe and curve diameter parameters, it reads `RBS_CURVE_HEIGHT_PARAM` into `p2` and `RBS_CURVE_WIDTH_PARAM` into `p1`, so the numbering runs opposite to the order the variables are declared. The two sizing loops receive `SizeSets`' out flag as `roo`, and the comment beside it has to repeat that cryptic name.

The cause is only naming. Nothing computes a wrong value, so I am fixing readability and nothing else. I will call the lists `rules`, `connectors` and `systems`. The duct parameters become `h` and `w`. The out flag becomes `readOnly`, and the comment that explains the null result will name it too. I also want the same kind of cleanup in the sibling files: `still` to `noRoom` and `no` to `noRule` in the fixture actions, `el` to `spacing`, and `existingNames` to `existingLevels`. The last one holds `Level` objects, not names.

I considered two other options. One was to fold the height and width reads into a loop over parameters, the way the diameter lookup does. The other was to change `SizeSets` to return a result type instead of using out parameters. Both would change the code's structure, and the first would make it harder to see that the larger of width and height is what gets returned. A rename keeps the change easy to check by eye. The fallback still checks only that the width has a value, not the height. That is a separate question from naming, and it deserves its own look rather than being slipped into a cosmetic pass. One sibling cleanup does a bit more than rename: it drops the `(DatumPlane)` cast before `GetCurvesInView` on `x.grid`. That only compiles if the grid type exposes the method directly, so I need to confirm it does.

The edge cases are all about the compiler. `readOnly` differs from the keyword `readonly` only by case, so it is a legal identifier. I need to check that `h`, `w`, `rules`, `connectors` and `systems` do not clash with anything already in scope, such as a parameter, an earlier local or a lambda parameter in those methods. The `p` declared inside the diameter loop's braces is gone by the time `h` and `w` appear. Every read of the old names must move with the rename. In `SystemsOf` that includes the early return for a `MEPCurve` and the `Any` duplicate check. In the fallback it includes the `Math.Max` call, which should still take width first and height second.

Nothing else has to change. The out parameter is positional, so the name the caller picks for it does not affect `SizeSets`. The user-facing strings passed to `Sk`, such as "not in a room" and "no matching rule", stay exactly as they are. The counters are only renamed.

Tests should show that nothing moved. `ParseTable` on "0-100 -> 150; 100-300 -> 300x200" should still give two rules, and reversed bounds should still be normalised to min and max. A rectangular duct with no diameter parameters should still report the larger of its width and height. A fitting should still list each system once, in connector order. The preview text for the room-mark and elevation actions should match its current output character for character.